DirectShow filter GUIDs such as the LAME encoder are hardcoded as string literals in several action classes, and the same value is copied into more than one file. Each filter identifier should be defined once, so a wrong or changed GUID is fixed in one place and every action stays consistent.

Right now this class builds its filter GUIDs from inline literals. The LAME encoder GUID written here also appears verbatim in another action class alongside ffdshow, avimux and ac3filter, and the Vista audio GUID is probably a candidate for reuse too. Duplicated magic strings can drift apart silently, and a typo would only show up at runtime when a filter fails to be found. I want one shared holder, AAShared, that both classes read from. For _lame I point at AAShared.LAME_GUID, the same constant the other class uses, and _vistaAudio becomes AAShared.VISTA_AUDIO.

I leave _audioDecoder and _dump as literals for now, since nothing else visibly shares them. The constants must hold exactly the same string values, braces included for LAME, which the Guid constructor accepts either way. A test should check that each shared constant parses to the expected Guid, so a bad edit fails early.